In the employee task service, two local booleans have names that don't match what they hold. The result of the "is this task already assigned" check is called `taskStatus`. The result of the "was this task rejected" check is called `taskstatus`. Both names are vague, and they differ only by letter case. Rename them to say what each check answers so the guards read correctly, with no change in behaviour.

The assign path calls `IsTaskAssigned` with the task's Id, EmployeeId and ProjectTaskId and stores the result in `taskStatus`. When that is true it throws `TaskAssignedException`. The delete path calls `IsTaskRejected(employeeTaskId)` and stores the result in `taskstatus`. When that is false it throws `EmployeeTaskDeletedException`, so only a rejected assignment can be deleted. "Status" hides which question is being asked. The two names also differ only in case, which makes the conditions easy to misread. I'll rename them `taskAssigned` and `taskRejected` to match the DAL methods they come from. The same naming cleanup is happening in the project and project-task code.

This is purely a rename of locals inside each method. The DAL calls, their arguments, the comparisons and the exception messages all stay the same. No other code can see these locals, so nothing else needs updating. I could have dropped the locals and tested the calls inline, but keeping the variables keeps the edit minimal. Existing tests on duplicate assignment and non-rejected deletion should still pass unchanged.